The task-dispatch dialog in the meeting module still shows its labels and buttons in Chinese: the receiving-device label, task number, case number, task name, task description, and the Send and Cancel buttons. English-speaking operators can't tell what each field wants or which button sends the task. Those captions should read in plain English, matching the wording used in the sibling message dialog and the GIS forms being translated alongside it. Layout, behaviour and event wiring should stay as they are. This is only about what the user reads on screen.

Right now the designer code for this meeting dialog hardcodes Chinese strings into each control's Text property: lblDevice, lblWorkNo, lblCaseNo, lblName, lblDes, btnSend and btnCancel. Nothing else about the form is language-specific in the lines I'm touching. Sizes, names, tab indexes, colours and the Click handlers for btnSend_Click and btnCancel_Click are all independent of the caption. So the fix is simply to replace each literal with an English equivalent.

I could move to resource files and localizable forms, and that would support switching languages later. But the neighbouring forms are being translated by rewriting their literals in place, and I want this dialog to match them. For consistency I reuse the exact wording the message dialog uses: "Receiving devices", "Send" and "Cancel". The rest become "Task No.", "Case No.", "Task name" and "Description". I'm shortening the description label rather than writing "Task description" because of space.

The edge case that worries me is width. The five labels are declared with a Size of 53 by 12, and the English strings are mostly longer than the mostly four-character Chinese ones. "Receiving devices" in particular is far wider. I don't yet know whether these labels have AutoSize enabled, so that needs a look. If they don't, the text will clip, or it will overlap txtWorkNo, txtCaseNo and the other boxes. The buttons are 72 by 23, which should comfortably fit "Send" and "Cancel".

Beyond this file, any other places in this dialog's code that build Chinese captions or message boxes still need checking. They may be outside the designer file and would leave a mixed-language UI. There's no logic change to unit-test. A check should confirm the form opens with every caption in English and no text cut off, and that Send and Cancel still fire their existing handlers.